When an article has a definition or usage example that spans several lines, the article view does not show those lines properly: the line breaks come out wrong in the text box instead of starting new lines. Multi-line definitions and examples should show as separate lines, the same as they were entered, so that longer articles stay readable.

showword builds the article text from the article that find returns and puts the parts into ArtBox, joined with Environment.NewLine. The define and use fields, however, come back with their line breaks stored as "\n\r", the reverse of the "\r\n" pair. A WinForms TextBox does not treat "\n\r" as one line break, so a definition entered as "строка 1\r\nстрока 2" does not show as two clean lines. I could change how the dictionary stores breaks, but the storage format, and find returning "\n\r", is what the dictionary tests expect. So I convert at display time: replace "\n\r" with Environment.NewLine in define and use before adding them to the parts list. I note this in the summary of showword. Synonyms and the fields list are single-line, so they stay as they are. The edit form fills DefineBox and UseBox from find as well and needs the same conversion, or editing an article would show the same broken breaks.

I also want WordLabel to keep the width it is given, self.Width - 280, instead of stretching to the right with the panel. I still need to check how the back button at self.Width - 260 is anchored, so the label and the button cannot overlap. A form test should open a multi-line article from the search results and check that ArtBox holds its lines separated by Environment.NewLine.